The mesh decoder in App.Meshes is hard to follow because several local variables have names that misdescribe what they hold. The flag read from the per-mesh color header is called as if it said whether vertices carry colors, but it actually decides whether an alpha byte follows each color. The running index counter is called an "offset", and the UV and index delta values have cryptic or misleading names. Please rename these locals so the names match what the bitstream format stores, with no change to decoding behaviour, so the format is easier to maintain and review.

The decoder walks a bitstream with Read and ReadNormalized. Four groups of locals have names that say one thing while the code does another, and that gets in the way every time someone checks this method against the format. This is a readability fix. Decoding output must not change.

The clearest case is vertexHasColors. For version 5 and up, a byte tells whether the mesh has colors at all, and that value goes into hasColors. A second byte is then compared with `>= 4`, and only that result is stored in vertexHasColors. Everywhere it is used, both in the header color and in the per-vertex color block, it only decides whether to read a fourth normalized byte for alpha or use 1.0f. So it really says whether the color has four channels. I'll call it colorsHaveAlpha. A reader seeing vertexHasColors next to hasColors could easily think they are redundant, or gate the whole color block on the wrong one.

indiceOffset starts at -1. When a bit is 0, the code increments it and emits it as a new index. Otherwise a back-reference subtracts a distance from it. That makes it the highest index emitted so far, not an offset, so highestIndex fits. The 5-bit value dif and the 16-bit escape adt are both distances back from that index. They become distance and longDistance. The escape condition `distance >= 31` stays as it is. nextOffsX and nextOffsY are signed deltas: a byte minus 127, where a result of 128 means an absolute value follows, 16 bits before version 1 and 24 after. I'll rename them uvDeltaX and uvDeltaY and leave offsX and offsY alone, since they really do hold the accumulated UV positions.

I'm not touching the arithmetic, the bit widths, the comparison constants or the order of reads. Each rename is local to this method. I still need to check that no other use of these names inside the method is outside the hunks I'm editing, and that the new names don't shadow another variable in the same scope. That matters most for distance and highestIndex, and the compiler will flag a clash. hasColors is declared somewhere else and stays as it is. A bigger restructuring, such as pulling the duplicated RGBA read into a helper, is tempting. But it would mix real changes into a rename, so I'm leaving it out.

The edge cases are the same before and after. Before version 5, colorsHaveAlpha stays false, so any per-vertex colors get alpha 1.0f. The first sequential index is 0 because the counter starts at -1. A long back-reference can still produce a negative index if the data is malformed. That behaviour doesn't change, and I won't defend or alter it here.

For tests, I want decoding to give identical results before and after on meshes that cover the branches. That means a version below 5 and one at 5 or above. It means a color-count byte below 4 and one at 4 or more, so alpha is read or defaulted. It means the UV escape value 128 in both version ranges, and index streams that use sequential indices, short distances, and the 31 escape into a 16-bit distance. Comparing vertices, UVs, colors and indexes exactly will pin down that only names changed.